The client API calls in this class each build their URL from a hard-coded path string, such as the login, send-code, phone-login, check-user, check-bind, bot-bind, query-bind and check-trade-link paths. This happens even though the class already has named members for these endpoints. Paths can drift between the inline strings and the named ones, and changing a route means hunting through every method. Several local names are also vague or redundant. Every request should take its path from the single named place, with clearer local names, and behave exactly as it does today.

Today every request method formats its URL as Global.evsanoAPIDomain followed by an inline literal: "/rest/bot/client/login", "/send_code", "/phone_login", "/check_user", "/check_bind", "/bot_bind", "/query_bind" and "/check_trade_link". The members evsanoLoginAPI, torvazaSendSMSAPI, evsanoPhoneLoginAPI, evsanoCheckUserAPI, checkBindingAPI, uploadAPI, searchBindingInfoAPI and torvazaCheckTradeLinkAPI are meant to hold these paths. This is the only file that changes, so they are probably already declared in this class. Having both copies is the real problem, because someone editing one won't know the other exists.

I will use the named members in the eight string.Format calls and leave the domain prefix and format unchanged. I am not inventing new constants or moving paths into Global. The class already names them, and a second set would only add another thing that can drift. Before I switch, I need to confirm that each member's value is exactly the literal it replaces: same leading slash, same segment, no trailing slash. The mapping is not obvious from the names. uploadAPI stands for bot_bind, searchBindingInfoAPI for query_bind, and checkBindingAPI for check_bind. The "torvaza" prefix on the send-code and check-trade-link members is unclear next to the "evsano" ones. I'll check those two values carefully and not trust the names.

While I'm in these methods I'll tidy the locals that make them harder to read. In grantEncryptData, aESKey becomes randomKey, and rSAEncrypt_JavaKey becomes authCode to match the "auth_code" key it fills. The dictionary keys "auth_code" and "param" and the serialized output stay the same. In the check-user failure path, str becomes error, and the log text and the return value of 1 don't change. In the query-bind method, a JsonSerializerSettings is built and then copied into a second variable. I'll build jsonSerialSetting directly and keep NullValueHandling.Ignore. In the upgrade check, I'll return json["data"].ToObject<UpgradeInfo>() directly and drop the temporary. None of these change control flow or values.

The edge cases are mostly about value equality. If any named member differs from its literal, a request would silently go to a different route. The failure would show up as a server error string later, not a compile error. The comment in the check-user method says EvsanoSession.steamId and the token must be set beforehand. That stays true, because only the URL source changes. The phone-login and check-user payloads use Dictionary<string, object> so that "code" serializes as a number, and that stays as is. The query-bind payload still sends a null steamId or status as a JSON null.

Nothing outside this file should need to change, as long as the named members are visible where they are used. If any of them is declared somewhere other than this class, I need to check that the reference still resolves from here. I also want to grep for any remaining "/rest/bot/client/" literals in the class that I may have missed, so the consolidation is complete and not partial.

A test should pin down that each method sends its request to the domain plus the same path as before. That means capturing the URL passed to the HTTP helper for login, send code, phone login, check user, check bind, bot bind, query bind and check trade link, and comparing it to the exact strings. It should also check that grantEncryptData still returns JSON with exactly the "auth_code" and "param" keys. Query-bind deserialization should still ignore null fields and keep defaults. The upgrade check should still map only the "data" object into UpgradeInfo.